The RTA range control misbehaves when both ends are looked up at once. Typing codes into the "from" and "to" editors quickly starts two lookups. The spinner then clears when the first reply arrives, even though the second is still out, and the completion handling runs more than once for each reply. Separately, setting IsEnabled always deactivates the control, even when enabling it. What I want is for loading to stay visible until every outstanding lookup has finished, for each reply to be processed exactly once, and for IsEnabled to actually reflect the value set.

Today both editor paths set CurrBaseControl.IsLoading to true and subscribe _MainReportSrvClient_GetRTALISTDataCompleted to ServiceClient.GetRTALISTDataCompleted every time they send a request. The completed handler clears IsLoading and unsubscribes once. With two requests in flight, the handler is attached twice, so the first reply runs it twice. That first reply also turns loading off while the other call is still pending. The second reply then arrives after both subscriptions are gone, and it is probably just dropped. The IsEnabled setter stores the value in _IsEnabled but always calls IsActive(false), which is a plain bug: it should pass the value through.

I'll keep a pending-request counter in a private int field. The subscription happens only when the counter goes from zero to one. The handler decrements it, and only when it reaches zero does it clear IsLoading and unsubscribe. The existing comment explains why the detach sits before the e.Error check: failed completions must still release their request. I keep that ordering so a service error can't leave the counter stuck above zero and the spinner on forever. Another option is to subscribe once in the constructor and never detach, but that changes the lifetime of the ServiceClient subscription. It would also still need a count for IsLoading, so the counter alone covers both problems more locally. The editor name is already passed as user state, so each reply still knows which end to fill. Nothing about that changes.

One edge case: a request that never completes. Neither the old code nor the new one handles it, so I leave it alone. All of this runs on the UI dispatcher, so plain increments should be fine, though I should confirm the completed event is raised on that thread. A test should start two lookups and check three things: IsLoading stays true after the first reply, each end is filled exactly once, and loading clears after the second reply. It should also cover an error reply, and setting IsEnabled to true.